Unlocking something through TryUnlock accepts a success callback, but that callback never runs. Callers that pass one expect it to fire when an unlock goes through, for example to refresh UI or play feedback. Today nothing happens, so those follow-up actions are silently skipped.

TryUnlock takes an optional Action named success. It returns false when the id is not defined in _unlocks or is already unlocked. Otherwise it adds the id to _unlockedItems, saves the list through WorldManager.SaveUnlocks, and flags the "Unlocks" notification. After that it returns true without ever invoking success. The parameter is accepted but ignored, so any caller relying on it gets nothing. I will invoke success with a null-conditional call, after the save and the notification flag and just before returning true. That way the callback sees the state already persisted, and a null default still works. The failure paths stay untouched and should not call it. I will also update the summary comment to say success runs.

Tests should pin three cases. A valid, new id returns true and invokes the callback exactly once. An already-unlocked id and an undefined id both return false without invoking it. Passing no callback on success must not throw. Existing callers that pass a callback probably need a look, since code that never ran before will now run.